A certificate can contain a picture element loaded from an image file, and the page can also carry a background image that the user opts to print. Printing both together needs to work reliably: in the print preview the picture must appear exactly where it was placed on the design panel, and the background must fill the rest of the page around it. Neither may hide or shift the other. The background button must also go back to its normal state after the background is cleared, so later work starts clean.

The flow spans several controls on the main form. Butgp plus a drag on Panemb places a picture element. Tab index 2 of TabControl4 holds the picture controls. Butp loads the element's image through the file chooser. Butrec toggles between setting a page background (caption "背景") and clearing it ("清除"). Chebjpm1 probably decides whether the background is printed. The likely weak point is the order and coordinates used when the preview draws the background and the element images. If the background is drawn after the element, or is scaled and placed with different maths, the picture either vanishes or lands in the wrong spot, and nothing currently checks this.

I want a check that goes through the real UI rather than calling the drawing code directly, because the toggle state of Butrec and the checkbox are part of what can go wrong. I use two solid-colour 20×20 PNGs written to the temp folder, lime for the picture and yellow for the background. Solid colours mean scaling and interpolation cannot change the sampled pixel. I place the element at 600,300–700,400 and map that box to page pixels with OnPage. Then I check that the box's centre is lime. I also check a point 40 pixels below its bottom edge, still in the middle column, is yellow. A point that far out should fall clear of any edge blending around the picture.

The check also needs to pin the Butrec captions before and after clearing, and confirm that Panemb.BackgroundImage is null afterwards. At the end I untick Chebjpm1 so the shared UI state does not leak into the other print tests.